Exporting the history log to CSV crashes or fails silently when the chosen file can't be written, for example because it is locked, read-only or the folder is gone. Import already reports such problems to the user, and export should report a write failure the same way.

Right now the save handler shows the save dialog, and if the result is true it converts this.storage with HistoryLogCsvConverter and writes the text through a StreamWriter on saveFileDlg.FileName. Nothing guards that write, so any I/O exception (access denied, file in use, bad path) escapes the command handler. The comment above the block even says that, unlike import, write failures are not caught. I want export to match import instead. I wrap only the StreamWriter block in a try and show a MessageBox using Resources.Plot_ErrorSaveFileMessage plus ex.Message, titled with Resources.ErrorMessageDialogTitel. I still need to check that Plot_ErrorSaveFileMessage exists in the resources and reads well with the exception text appended.

I keep the conversion outside the try on purpose. It is an in-memory step, and a failure there would be a bug, not a file problem, so it shouldn't show up as a "could not save" message. I catch Exception broadly because the write can fail in several ways that all deserve the same message. I also update the comment. A test should point the export at a file that is locked or read-only. It should assert that no exception escapes and that a single error dialog appears with the exception message appended.